HtsB06x15CalcLogic still imports the Jalnorex.Ixvorio framework namespaces and declares itself in Ixvorio.Hts.BusinessLogic2025. The rest of the 2025 business logic is moving to the Pap05 naming. It has to move with them, or the assembly ends up split across two namespace roots.

At the moment this file imports Jalnorex.Ixvorio.Framework.BusinessLogic, Data, Library.Attribute, Library.Math and Library.NullReplace, and it wraps HtsB06x15CalcLogic in Namespace Ixvorio.Hts.BusinessLogic2025. The sibling calc logic classes, such as HtsY20x03CalcLogic, HtsC20CalcLogic and HtsB05x01CalcLogic, are being moved to the Pap05 root. If this class stays behind, it keeps pointing at framework namespaces that probably no longer exist under the old name. It would also end up in a different namespace from callers that resolve it through Jalnorex.Pap05.Hts.BusinessLogic2025.

The fix is a plain rename of the segment. Each import keeps the same sub-path with Ixvorio replaced by Pap05, and the namespace becomes Pap05.Hts.BusinessLogic2025. The ClassVersion("11.4.0") attribute and the class body stay as they are. I'm deliberately not adding aliases or keeping dual namespaces, because the sibling files do a straight swap. Anything that refers to the class by its full Ixvorio-qualified name, including reflection-based lookups or configuration strings, still needs a check. A test should confirm that the project builds and that HtsB06x15CalcLogic resolves under the new qualified name.